The fish tank view has no way to animate a change in the fish count. The count can only be set, with no "change" transition from the fish count states. Callers need an animation that sets and shows the new count. They also need a separate wait part, so they can run it alongside other animations.

Today this view builds a few state-driven actions and returns EmptyAction.Instance as a fallback. For the fish count, though, it only offers SetFishCount, which updates the number with no transition. The _fishCountStates controller already has a "change" state. I want a method that takes the new count and returns two actions. The first updates the count through a FuncAction and then starts the "change" state. The second waits until that state finishes. GetChangeStateAndWaitActions already gives me the start and wait halves separately. Splitting them lets a caller launch the change and keep going, which probably matters when several views animate together. I am choosing that over the single combined action used for the retention progress day animation.

Setting the count before the state starts means the number shows as the change plays. A test should check that the count is applied when the start action runs, not when it is built. It should also check that the wait action completes only once the "change" state ends. The unused BB.Views import also goes.